When an animal is recycled from the avatar switch window, it leaves the user's avatar list but can still be looked up by its id. GetAvatarById keeps returning the recycled animal, and AddAvatar still sees it. A recycled avatar should be fully gone from the user's data.

The method that handles the "ak" recycle reply walks User.Avatars and calls RemoveAt for each entry whose invIndex matches inInvIndex. The existing comment says this touches only the list. The same AvatarInfo stays in User._avatarById, which GetAvatarById and AddAvatar go through, so the lookup keeps handing back a dead avatar. I can't search the id map by working from what the list loop removes, because by the time the reply is handled the avatar may already be off the list. So I search _avatarById.Values on its own, matching on invIndex, and remove by avInfo.id. I break right after the removal, which avoids enumerating the dictionary any further once it has been changed.

The test should go through the real UI. Open the switch window, recycle an item and confirm. The fake server doesn't answer "ak", so the test feeds the game server's reply in by hand: success, gems, and the avatar id. After a couple of frames it asserts that the avatar is neither in Avatars nor returned by GetAvatarById.